The spreadsheet component on the project page registers a save handler in the page's shared list and never takes it out. After the component goes away, its handler stays in the list and still runs on save. It should stop participating once it is gone.

Right now ModuloProgettoFoglioDiCalcolo gets the shared OnInteractWithProjectDetails list as a cascading parameter and appends AggiornaFoglioDiCalcolo to it. Nothing ever removes that entry, and the doc comment admits the entry outlives the component. So when the component is torn down and later recreated, say by navigating within the page, the list probably collects stale delegates. Each one still points at a dead instance and runs its update when the page saves. The fix is to implement IDisposable and remove the handler in Dispose. Blazor calls Dispose when the component leaves the render tree.

Removing by the method group works because delegates for the same instance method on the same target compare equal, so List.Remove finds the entry. I use a null-conditional so Dispose does not throw when no cascading list was supplied. I also update the parameter's summary so it no longer claims the entry outlives the component. A test should mount the component with a list, dispose it, and check that the list no longer holds its handler.